In the console tool's log setup, the local variable that builds the default log file name is misspelled "finename". The code should read correctly so later maintainers aren't confused. This is part of a wider cleanup of unclear names across the tool, and behaviour must not change.

When no log file is given, the code takes the executable name from Environment.GetCommandLineArgs()[0] without its extension. It appends a timestamp in the format "_yyyy-MM-dd_HH-mm-ss" and joins the result with Path.GetTempPath() plus ".log" to form logFilename. The local holding this value is spelled "finename", which is just a typo for "filename". I'm renaming it in all four places it appears. The logic stays as it is, and so does the output. I'm not merging the three statements into one expression, because the step-by-step form matches the comment above it.

The name is local and unique within this block, so nothing outside it can break. The same cleanup is fixing other misspellings and vague names elsewhere, such as ShowCrentialUIPrompt and the EdgeSight license port constant. Those changes are separate from this one. A test, if there is one, only needs to confirm that the default log path still lands in the temp folder with the executable-name-plus-timestamp pattern and the ".log" extension.